ServerSession objects cannot bind to their WMI instances. Both the key-based lookup (ComputerName and UserName) and the late-binding constructor that takes a full "...CIMV2:Win32_ServerSession.…" path should reach the matching Win32_ServerSession instance, so that its properties and methods work. The same wrapper classes share this problem, and all of them should behave the same way.

The lazy getter builds a WQL string, "SELECT * FROM Win32_ServerSession WHERE ( ComputerName = … AND UserName = … )", and passes it to the ManagementObject constructor that takes a scope string and a path string. That argument must be a WMI object path, not a query, so binding cannot succeed. The late-binding constructor has the same flaw. After it cuts off everything up to "CIMV2:", it splits the rest at the first '.' into class and condition. It then builds "SELECT * FROM … WHERE …" and wraps that in a ManagementPath. As a side effect, a path with no '.' after the marker makes Substring throw ArgumentOutOfRangeException. I could run these strings through a ManagementObjectSearcher, but that changes what the property returns. The simpler fix is to use what the constructors expect: a keyed path.

The getter should build Win32_ServerSession.ComputerName="…",UserName="…" and keep EscapeValue on both values. The late-binding constructor should keep only the text after "CIMV2:", relative to Scope, and drop the query rewrite. A path with no '.' then no longer throws inside the constructor. It probably fails later, when the object binds. The same edit is needed in the other wrappers, such as Thread, ServerConnection, PrinterConfiguration and Patch, and their doc comments need updating. A test should check the exact path text for known key values, including ones that EscapeValue changes. It should also check that a "\\H\root\cimv2:Win32_ServerSession.UserName=\"x\"" input becomes Win32_ServerSession.UserName="x".